The Cash Payment Voucher add test only uses a small amount (800.25) and checks it with a culture-invariant double comparison. That would miss a large value being mangled, for example by thousands separators or rounding. The test should save an amount in the millions and confirm it comes back as the exact same text, both in the field and in the transaction detail grid.

Right now the CPV add test enters 800.25 into TTNDrAmt, reopens the record by TXTFASTxnID, and parses the field with Double.Parse using the invariant culture before comparing it to 800.25. It also checks that GRDTranDet contains a DrAmt element of 800.25. Because the value is parsed, the test tolerates any formatting the screen might apply. A small value never brings digit grouping or precision into play. So the test would not notice if a large debit amount were displayed with separators or otherwise reformatted.

I'll use 1234567.89, which has seven integer digits and two decimals. I'll assert the raw field string directly rather than parsing it, so any grouping, truncation or change in decimals fails the test. The grid check gets the same value, so the stored detail row is pinned too. The other fields and the empty-message check stay as they are. The BRV add test gets a similar tweak: its cheque number becomes a longer value, 44559885, checked by exact string.